The spinner widget can't be used from outside the library. Its selection-changed notification is private, so callers can't hook it. Its drag speed limit and flick deceleration start at zero, so scrolling doesn't behave. It should scroll sensibly out of the box and let users react to selection changes.

Right now `maximum_rate` and `deceleration` are declared with no initializer, so they start at 0. A drag capped at 0 pixels a frame can't scroll, and a flick that loses nothing per frame probably never stops. Both values are probably meant to be pixels per frame. I'll give them defaults, 20 for the cap and 0.5f for the loss, and add a comment saying what they measure. That beats making them public properties for now, because nothing else sets them. The other problem is `SelectedIndexChanged`. It is a private delegate field set to null, so no outside code can attach a handler.

I'll make it a public event of type `SelectedIndexChangedHandler`. The example game can then subscribe with `spinner.SelectedIndexChanged += (sender, index) => ...`. Wherever `Update` or the selection logic raises it, it needs a null check, since with no subscribers the event is still null. A test should drag a spinner and confirm two things: the subscriber gets the new index, and a flick eventually comes to rest on an item.